The Galatea effect has no parameter setup of its own: its constructor calls Init, but nothing defines which settings it offers or what their defaults are. Galatea should declare its options: the Salvador Dali colourful style, the cubes-or-stars toggle, a colour, a background colour and a background type with its gradient. Its presets then load correctly and the UI can show and edit them.

The Galatea constructor calls Init, and GetParamName already reads the DaliStyle and Cubes flags to build names like "Colorful, Cubes" or "Stars". Galatea still needs an Init override that registers those parameters on info. Other effects such as Puzzle, Shatter and HexagonMaze are getting the same kind of override, which calls info.Initialize with typed Bool, Color and List parameters. I'll follow that pattern rather than invent a separate scheme, so the parameter order lines up with how presets and SetParam read Bool1, Bool2, Color1, Color2 and List1.

List1 is a RenleZa.BackgroundType. The presets appear to use Color, Gradient, TwoColor and Blue, so I'll bound the list at 0 to BackgroundType.Blue and default it to Blue. I'll note that mapping in a short comment. Because the Gradient option needs something to draw with, filter1 gets an MCGradient. Like HexagonMaze, it exports as layers. A test should check the parameter count, order and defaults (both booleans off, Orange on White, background Blue) and should confirm that GetParamName returns "Stars" by default.